Refreshing the news cache briefly leaves the local news table empty, and then only half filled between the two downloads. The favourites screen reads that table in the meantime and can show missing or partial items. The cache should switch from the old list to the new one in a single step.

Right now the refresh fetches the first language's list and calls App.DataUtilities.DeleteAllNews, then SaveNewsList. After that it makes a second HTTP request for "fr" and calls SaveNewsList again. Between those steps the Actualites table is briefly empty, then holds only the first batch while a network call is still pending. Anything that reads the cache during that gap, such as the favourites, sees incomplete data. The gap can last as long as the second download does.

I'll merge both downloads into listeResult with AddRange. Then I'll write once, through a new data-layer method that runs DeleteAll and InsertAll inside RunInTransactionAsync, so readers get either the old rows or the new ones. Keeping the separate delete and save calls and just reordering them would still leave an empty moment. If either request throws, nothing is deleted now, so the old cache survives. Ordering becomes per-batch after AddRange; that matches what was stored before. A test should check that a failed second fetch leaves the table untouched, and that both batches end up stored.